When a sensor row has a deflection of zero, the bridge sensitivity gets computed as Infinity or NaN, and that value is saved as the sensor's BRIDGE_SENSITIVITY setting. A zero deflection should leave the sensitivity unset so no invalid value is stored.

Right now the code divides sensitivityMag by deflection to get a value in mV-per-unit terms. It then divides by 1000 to get the SI form, so magnitude 3 and deflection 1.5 give 0.002. It calls SetSetting for BRIDGE_SENSITIVITY with no condition. A deflection of 0 produces Infinity, or NaN when the magnitude is also 0, and that ends up in the stored settings. Downstream consumers probably treat it as a real number. I could store 0 or some sentinel instead, but that would look like a valid reading. Skipping the setting entirely is clearer.

So I'll put the division and the SetSetting call inside a check that deflection is not 0. A negative deflection still computes as it does today. The bridge resistance lookup that follows runs as before either way. A test should confirm two things. Deflection 0 leaves BRIDGE_SENSITIVITY unset rather than non-finite. Magnitude 3 with deflection 1.5 still stores 0.002.